The local database schema version is hard-coded as 1 in the database setup code. The same goes for the protocol version string "1.0" in every request class and the log directory path. Bumping any of these means hunting down scattered literals. The database version should come from one shared configuration place, so upgrades touch a single spot.

Today, after the database is created, the code builds a schema updater from GlobalDatabaseInstance. It reads updater.DatabaseSchemaVersion into a local that nothing uses, then writes the literal 1 and calls Execute. That magic number should live in the shared Configs namespace next to the protocol version that the request classes now read. I'll point the updater at ParamConst.DatabaseVersion, add the using for QuickTransferLibV2.Configs, and drop the dead local.

I'm leaving the schema update logic itself alone. It still only stamps a version on a freshly created database, with no migration of existing ones. That means the constant should stay 1 for now, so behaviour doesn't change. ParamConst has to expose DatabaseVersion as an int, because that is the type the updater property takes. A test should create a fresh database and check that its schema version equals the constant.